Converting a stored byte array back into a typed array throws when its length is not an exact multiple of the element size. For example, ten bytes read as ints should give the two whole ints and ignore the trailing partial element. The per-element size should also match the in-memory layout that the raw copy uses, so types whose marshalled size differs still round-trip correctly.

Today AsConfigurationArray takes the element size from Marshal.SizeOf, sizes the result as arrayAsBytes.Length / singleSize, and then block-copies all of arrayAsBytes.Length. Any leftover bytes make the copy overrun the shorter destination, so it throws. The fix is to copy only arrayLength * singleSize bytes, which drops the partial element instead of failing. I want a test where ten bytes, 1,0,0,0,2,0,0,0,9,9, read as ints give {1, 2}.

There is a second problem. Buffer.BlockCopy works on the raw in-memory layout, but Marshal.SizeOf gives the marshalled size. For bool that is 4 bytes instead of 1, and for char 1 byte instead of 2, so the count would be wrong for those types. Buffer.ByteLength(new T[1]) measures exactly what BlockCopy moves. I will use it in both methods so AsConfigurationBytes and AsConfigurationArray stay symmetric. The summary comment needs to say "size in memory". The callers in the configuration manager probably have similar size logic and still need a look.